The command handlers in the docs library and the task manager name their main local with a single letter: `c` for a catalog, `c` again for an article in the article commands, `t` for a task. Readers must check each declaration to know what the variable holds, and the same letter means different types in neighbouring files. I want these handlers, starting with the one that adds a catalog under the selection, to use names that say what the object is. Behaviour, log text and saving must not change at all.

Today the handler creates a catalog with `Catalog.CreateAsChild()` and stores it in `c`. If `SelectedNode` is null, it titles the catalog "新建目录", adds it to `Roots` and logs. It sets no `ParentCatalog`, which is what `NewSameLevelCatalogCmd` treats as a root. Otherwise it adds the catalog to the selected catalog's `Childs` and sets `ParentCatalog` to that catalog before the log line calls `GetPath()`. Both branches then call `Save()`. Nothing here is broken. The problem is only that `c` says nothing, and in the article delete and view commands the same letter holds an `Article`.

I am renaming `c` to `catalog` and nothing else. The sibling command, the new-article command and the catalog delete command get the same name. The article commands use `article`, and the two task commands use `task` instead of `t`. The sub-catalog and same-level commands are nearly the same, which invites merging them into a shared helper. I am not doing that, because it would change structure, and this should stay a rename anyone can check by eye. For the same reason I am leaving alone the repeated `SelectedNode as Catalog` casts, the log message wording and the unclear spelling of `Excuted`. I am also dropping the redundant parentheses around `c` in the article assignment.

The risk is a rename that misses a use or picks up a different variable. No handler has another variable named `c`, so the compiler catches any leftover `c`. The tests should show that behaviour is unchanged. With no selection, the new catalog is titled "新建目录", goes into `Roots` and has a null `ParentCatalog`. With a catalog selected, it goes into that catalog's `Childs` and has it as its parent. In both cases `Save` runs.